When a currencies HUD is destroyed, for example when its scene unloads, it stays subscribed to the long-lived flying-currency and player-currency events. Later currency changes still reach the dead display and its received-currency listener. Both should stop reacting once they are gone, so stale objects are neither kept alive nor touched.

Right now CurrenciesDisplayController subscribes UpdateCurrencyTextDisplay to FlyingCurrenciesEventsManager.OnCurrencyReachedDestination and OnSpentCurrency to PlayerManager.OnChangeInGameCurrency during setup. The existing comment admits the subscriptions are never removed. The singletons outlive the HUD, so their delegates keep the destroyed component reachable and keep calling into it. I'll add an OnDestroy that unsubscribes both handlers, matching where the object's lifetime ends. Each singleton's Instance gets a null check first, since during shutdown or a scene teardown the manager may already be gone. CurrencyReceivedListener has the same leak on OnCurrencyReachedDestination and needs the same OnDestroy treatment.

The test should destroy the HUD object and let the engine process the destruction. Then it grants a coin and fires TriggerCurrencyReceivedEvent. It asserts that the old amount text is unchanged and that a tally animated through the listener's objectsToAnimate keeps its value. After that it restores the coin and rebuilds the HUD so the later checks run against fresh state.